Copying a layout in the layout designer can produce a copy whose folder has the same name as the layout it was copied from. The copy should always get a folder name that differs from the source's. The project finds its layout by folder name in every scope, so a same-named copy gets confused with the original.

Today the copy code asks GetUniqueFolderNameInFolder for a free name inside the global layouts folder, starting from sourceLayout.FolderName. That name is only unique within that one folder. When the source lives in another scope, such as the program's shipped layouts, the global folder has no clash and the copy keeps the source's name. Lookups by folder name then cannot tell the two apart. The variant reading now also matches the project's automatic variants by FolderNameIntelligent, so a same-named copy would probably pick up the original's variants as well.

I keep the first call as it is and only react when the resulting name equals the source's name, compared case-insensitively. In that case I ask again from the source name with " (2)" appended, still through GetUniqueFolderNameInFolder, so an existing folder of that name is also avoided. Searching every scope for clashes would be more general, but it needs more lookups than this simple guard. A test should copy a layout that has no same-named folder in the global layouts folder and check that the new folder name differs from the source's. It should also check that a normal clash inside the global folder still gets a unique name.